Region level generation sometimes crashes with index-out-of-range errors or gets stuck with no level to place. This happens when the region is built before any level has been placed, when it steps past the last subregion, or when none of a subregion's levels pass their spawn roll. Generation should always complete. It should still avoid repeating the level just placed back to back where it can. It should wrap cleanly across subregions. A subregion whose levels all failed their roll should still supply playable levels rather than an empty pool.

When the level pool runs dry, the generation loop calls RefillLevelList with the last entry of levelList so that level is excluded. It reads levelList[levelList.Count-1] unconditionally. If that refill happens before anything has been placed, the index is -1 and it throws. The exclusion parameter already defaults to null, so I pass null when levelList is empty and keep the exclusion otherwise.

The look-ahead refill compares subregionList[subregionListCount] with subregionList[subregionListCount + 1]. On the last subregion of a cycle that index runs off the end. The cycle reset then compares subregionListCount against finalSubregionList.Count alone, though the indexing is into subregionList, and the two counts may differ. I compute the next index modulo the smaller of finalSubregionList.Count and subregionList.Count, and I use that same bound for the full-cycle check. Then the wrap and the reset agree, and neither list is indexed past its length. That needs Math, which probably means System is already imported, but I should confirm. The else branch for a single subregion is untouched.

RefillLevelList builds levelOrdering only from allLevels entries that belong to the subregion, so only levels that passed their spawn roll get in. If none passed, the pool is empty, and the random pick afterwards has nothing to draw from. I add a fallback for that case. It first takes the subregion's own levels where CanSpawn() is true, and failing that, all of its levels. It could instead pull from other subregions, but that would break the subregion's theming, so I keep it local. Levels added this way never went through the normal path, so I set their region and subRegion unless setCustomRegionInfo is set, to leave hand-authored assignments alone. The normal path still sets only region, as before.

Tests should cover three things. A refill with an empty levelList must not throw. Stepping through every subregion must wrap back to index zero when the two lists have different lengths. A subregion whose levels all fail their spawn roll must still yield levels, preferring those where CanSpawn() is true, with region info filled in unless setCustomRegionInfo is set.